The backward pass that works out late dates gives wrong predecessor dates. With an elapsed lag on a start-to-start or start-to-finish link, the predecessor's late finish comes out earlier than it should. The duration is pushed the wrong way. Snapping a date back to a valid finish time in the calendar also goes wrong in three cases: a day with several sessions, stepping to a previous working day, and skipping a holiday. Each can give an earlier time or a day later than expected. A value from an earlier successor row can also carry into the next one. Late dates need to be correct so float and critical-path results can be trusted.

In the successor loop I reset isElag, IsInactive and intTaskDuration for each row, but calculatedSUBDate is not reset. If a row leaves it unassigned, the next row can reuse the date worked out for the previous successor. I set it to DateTime.MinValue with the other resets, so every successor starts clean. I still need to check how calculatedSUBDate is compared later and make sure MinValue is a neutral starting value there.

The elapsed-lag branch works out the predecessor's late finish, which is why the result goes through GetClosestFinishDateInCalendar. For SS, the predecessor's late start is the successor's late start minus the lag, and its late finish is that date plus the predecessor's own duration. The current expression subtracts lag plus duration, so the duration goes the wrong way. SF follows the same logic from dLateFinishDate: back by the lag to reach the predecessor's start, then forward by the duration. In both cases the sign becomes (0 - iLagValue + iParentTaskDuration), still in elapsed days converted to minutes, and the comments need to say this. FS and FF are left as they are. Those links already end on the predecessor's finish, so no duration term belongs in them.

In GetClosestFinishDateInCalendar, the branch that moves to an earlier working day builds the new DateTime from currentDate.AddDays(0 - dayDelta). The finish time of the closest working day is taken from that day's sessions, but the date lands one day later than the day those sessions belong to. I want to check this against the loop that works out dayDelta before changing it. The fix is to go back one more day, to dayDelta + 1, and keep the hour, minute and second from the maximum session To.

When the time falls on a working day but outside every session, the scan goes through sessions in From order. It breaks at the first session whose To is before the time, which gives the earliest session end of the day and not the nearest one before the time. I keep the scan but add a condition: take session j only if it is the last session, or if the time is before the next session's From. This picks the last session that ended before the time. The case of a time inside a session, which keeps currentDate, stays the same. A time before the first session of the day matches no session here, so finishDate stays whatever it was before the loop. I should check that this case is covered somewhere else.

The holiday step has the same kind of problem. The end time used after stepping back over a holiday is the Min of that previous day's session ends. A latest-finish date should land at the end of the working day, so I use Max. It is still worked out once from the day before the current finish day, and the loop behaviour is unchanged: it stops at the first non-holiday date, which may not be a working day.

Tests should cover the following. An SS and an SF link with an elapsed lag, checking that the predecessor's late finish equals the successor's date minus the lag plus the duration. A calendar with two sessions in a day and a time between them, which should snap to the first session's To. A time after the last session, which should snap to the last To. A time on a non-working day, which should resolve to the correct previous date at that day's latest end. A finish date on a holiday, which should land at the previous day's latest session end. Two successor rows in a row, to confirm no date carries over from one to the next.